The job tests each spell out the same consent, Kakao sign-in and lobby-popup tap sequence as their own string literal. If that flow changes, every test file has to be edited by hand. Test scripts should share a single definition of "signed in" and "in the lobby".

Right now StoreJobTests builds its Lobby constant from the full tap script: consent taps, btnKakaoLogin, closing the notice and login-event popups, Cancel, and then tap STORE. SocialJobTests, LobbyJobTests and TutorialJobTests each carry the same prefix, in whole or in part, so one flow is copied four times. The natural home for it is HostRun, since every test already calls HostRun.Run. I'm putting a SignIn constant there and a Lobby constant built on top of it. Lobby has to stay a const, not a method, so that StoreJobTests can still concatenate it into its own const Lobby with "tap STORE;".

Some tests need to stop partway. LobbyJobTests takes a screen capture before the popups close, TutorialJobTests accepts the tutorial offer instead of pressing Cancel, and the Social logout test signs in again without the popups. Those tests should use SignIn alone. The resulting command strings must stay byte-identical to the old ones, so the existing assertions keep passing unchanged.